The production classes carry hooks that exist only so the tests can drive them. Preferences and BibleCollection each have an internal Reload that just clears the cached instance, GeneralTools has ReloadDoneOnce, and the page view exposes its links plus click, hover and select entry points for tests to call. These widen the shipped API and tempt real code to depend on them. I want them gone from the product. The test suite should still reset cached state between simulated restarts, and still click, hover over and select in a page exactly as it does today.

In this test file the scenarios drive the UI through members the product exposes for them. A private Link helper takes an HTMLTab, finds the current HtmlView and returns the first entry of view.Links whose Href starts with a prefix. The tests then pass that link to view.InvokeClick or view.InvokeHover. The Strong's dialog test matches exact hrefs through view.Links. The copy test works out a character offset from PlainText, with "\r\n" normalised to "\n", and calls view.Select. The history test calls Preferences.Reload to make the restored HistoryTree read from disk again.

The need is to remove those members from the product: the two Reload methods, ReloadDoneOnce, and probably also the public Links, InvokeClick, InvokeHover, Select and the HTMLControl.View accessor. Once they are private, every call site here stops compiling. The cached singletons are still static fields, so a test can still clear them. It just has to do so from outside, through reflection.

I don't want each test file to carry its own reflection. The shared test support gets the helpers instead. Reset(type, field) nulls a private static field, and Restart is rebuilt on top of it. View reads the "view" field of the HTMLControl. Click and Hover look up the link by href prefix, going through the view's "doc" and its Links list, and call the now non-public InvokeClick and InvokeHover. Select finds the text's offset in the normalised plain text and invokes the private Select(int, int). Here that means removing the local Link helper, since the shared one works on an HtmlView and not a tab. Calls become Click(View(x), prefix), Hover(View(x), prefix), Select(view, text) and Reset(typeof(Preferences), "instance"). A narrower option would be InternalsVisibleTo with the members kept internal. But that still leaves test-only methods in the shipped classes, which is the thing I'm trying to remove.

There are edge cases to keep straight. Hover with a null prefix must pass null through, so the "pointer off every link" case still hides the popup. Select with "" has to reproduce the old Select(0, 0): start 0 and length 0, not an IndexOf result. The Strong's test used to match the href exactly ("tgreek|26"). It now matches by prefix, so I should check that no earlier link on that list starts with "tgreek|26", for example "tgreek|260". The field names "instance", "doneOnceKeys", "view" and "doc" are strings now. If one is renamed, the tests fail at run time with a null from GetField rather than at compile time. Preferences.Reload also took a lock on sync. Reset sets the field without that lock, which should be fine because the tests are single-threaded here, but it is worth keeping in mind.

Other places need the same treatment. Every call to BibleCollection.Reload, Preferences.Reload and GeneralTools.ReloadDoneOnce in the other test files moves to Reset. The fixture teardown that rewrites the prefs file needs it too, as does the other file's direct use of view.Links and InvokeHover. On the product side, the Reload methods go, and the link, click, hover and select members become private.

No new behaviour is expected, so the existing tests are the check. They should pass unchanged in meaning. Clicking the search result should still land on book 42, chapter 2. Clicking the Strong's 7225 link should still switch the reference pane to STR. Hovering the commentary verse link should show the popup, and moving off it should hide it again. Copying a selected "In the beginning God" should still put that text on the clipboard. With an empty selection, HIGHLIGHT should still give "Please select text first." The history round-trip should still restore the same node texts after the Preferences cache is cleared.